Copying an array's mechanical inputs, or linking array size compensation from one array to another, crashes with a null reference when the source array has no such entry. The copy should simply clear the target's entry and finish without error, since the source can legitimately have none.

In the mechanical-inputs copy, I fetch the source via GetArrayInputsMechanical, remove the target's entry, then clone with a null-conditional. If the source has nothing, the clone yields null, and the next statement sets UniqueMechanicalId on it and throws. The linked-array ASC path has the same shape: after RemoveASC on linkedSystemGroupArrayId, asc?.Clone() can be null and setting SystemGroupArrayId fails. The ?. operator hides the problem rather than handling it.

My fix is an early return right after the removal in both places. Keeping the removal first matters: when the source has no entry, the target should end up with none too, not keep a stale one. Returning before the removal would leave old data behind, so I don't do that. The ?. then becomes redundant but harmless. A test should copy from a source with no mechanical inputs or no ASC, expect no exception, and check that the target's prior entry is gone and nothing new was added.